The word filter misbehaves when the word list has Windows line endings or blank lines. Clean text such as "你好\r\n" gets flagged, and a longer listed word can lose to a shorter one that shares its first character. Both should filter correctly.

When loading, InitDic splits the list on '\n' and skips only empty strings. With CRLF endings a blank line survives as "\r". It is keyed under '\r' and stored trimmed, so it becomes an empty word. Any input containing '\r' then probably matches that zero-length word. A line with leading whitespace is also keyed by the space while the word itself is stored trimmed. I will trim once for both the emptiness check and the key, so whitespace-only lines are dropped and every key is the word's real first character.

In matching, dicList[c] is sorted shortest-first, so a short prefix is tried before a longer listed word and probably wins. Sorting longest-first fixes that. The existing `i + word.Length <= count` bound already handles long candidates near the end of the input. The test should load the shipped list converted to CRLF with a trailing blank line, check that "你好\r\n" passes and "一个白痴\r\n" is caught, and then reload the normal list.